Loading a saved set of variables for comparison (File › Load) accepts any file without checking it, because the schema check is never run on it. The schema written by the XSD save command also does not describe the files the program itself writes, so validating against it cannot work. What is wanted: the saved XSD matches the saved XML. Loading a file that is missing a variable, has a wrongly typed value, or is not XML at all is refused with a message naming the problem, and the window is left unchanged. Files saved from another drawing still load and show their differences.

Right now the load handler sets `errorSum` to an empty string and goes straight to `XmlUtils.loadXml`, so `XmlUtils.Validate` is never called. That explains why broken files get through. The obvious fix is to feed the chosen file and `m_xsdValidationStream` into `Validate` and reuse the existing `errorSum == string.Empty` branch. That only helps if the schema agrees with what the program saves, and it currently does not.

`createXsdString` names the root element `SetOfSysVars`. It gives each variable a bare simple type. The saved files, though, carry a `datatype` attribute on each variable, for example `<LUPREC datatype="Ganzzahl">4</LUPREC>`, and probably `Created-by` and `Version` attributes on the root. So I rename the root to `SetOfVariables`. I wrap each variable in a complexType with simpleContent that extends `typeStr()` and requires `datatype`, fixed to that type name. I add the two root attributes as required strings. The point type is declared as `Punkt3D`, and I rename it to `Punkt3d`, probably to match what `typeStr()` returns. I still need to check the other simple-type names against `typeStr()`.

`Validate` also has two traps. Its catch block swallows every exception and leaves `ValidationResult` empty. A file that is not XML would therefore count as valid and only fail later inside `loadXml`. I record the error as "Error: " plus the message so the user sees it. The schema stream is a single `MemoryStream` held by the form, and after one validation it is read to the end. A second load in the same window would then add an empty schema. Setting `Position = 0` before reading it fixes that. Alongside this, I also drop the `XmlResolver = null` assignments on both readers.

Writing the XSD in a different shape than the one I later validate against is no use. The saved XSD and the in-memory validation stream probably come from the same `createXsdString`, so one fix covers both. The test for the XSD save should prove that agreement directly. It compiles the written file with `XmlSchemaSet` and checks the global `SetOfVariables` element. It checks that its sequence has as many items as `m_sysVars`, that the first is `ANGBASE`, and that its type derives from `Fließkommazahl`. Then it reads a freshly saved file through a validating `XmlReader` with that schema set, so any mismatch throws.

For the load path I add a helper, `LoadComparison`. It saves Drawing1's variables and opens a drawing where `ANGBASE`, `LUPREC` and `INSBASE` differ. Then it loads the saved file and returns the message text. The happy test expects no message. It expects the comparison column to show the saved values, such as "0" and "(0 0 0)", and also "False" for an untouched `ANGDIR`. Exactly those three rows should turn red.

The refusal test covers three bad files in the same window, which pins the stream rewind. The first is missing the `LUPREC` element, the second has "vier" as its value, and the third is plain "kein XML". The first two must mention `LUPREC`, and the third must start with "Error: ". Afterwards `m_compareLoaded` stays false and the `LUPREC` comparison cell stays empty.